The import form misbehaves in three ways. After a second transfer run, the transfer count shows only that run's rows, although saving writes every staged row, and the save and duplicate checks go by that count. Pressing Map with no source or destination field chosen crashes. The duplicate-field limit rejects the third field, though three are meant to be allowed, and lets a fourth through. All three should behave as the user expects.

At the end of the transfer routine, tTransCount is set from xRecVar, which probably counts only the rows staged in this run. That text box doubles as state: bDup and bOK test whether it reads "0", and bOK saves everything in newRow. So if a later run stages nothing, the box reads "0" and the earlier staged rows look as if they are gone, even though they would still be saved. Setting it from newRow.Count makes the count match what bOK writes. In bMap_Click, SelectedItem.ToString() is called on cbSource and cbDest with no check, so it throws when either is empty. The simplest fix is to return early when either is null. Disabling the button would also work, but it would need selection-change handlers that the code does not yet have.

The duplicate-field branch tests fieldDups.Count == 3. At that point it shows the limit message, but the field stays in the list without being listed in tDupCheckList. A fourth field falls into the else branch and is accepted. The field is probably added to fieldDups before this test, so I will check Count > 3 instead and remove index 3 when refusing it. A test should confirm that three fields are listed, that a fourth is refused and not kept, that Map does nothing when nothing is selected, and that the count stays at the total of staged rows after an empty second run.